When a level begins with an empty bunny bank (nothing to spawn), the hat intro never finishes. The floor stays visible, the counters stay on screen, and the spawn hat never grows to full size, so the level can't get going. An empty bank should close the intro the same way the last arriving bunny normally does. The intro also has to keep working with the bunny movement component that the bunnies use from now on.

Right now SpawnBunnies loops while spawnAmmount - 1 >= spawningCount. For each bunny it sets up the collider offset and its movement, then waits 0.2 to 0.4 seconds. The intro is only closed from the arrival handler a BunnyBank calls when it reaches the hat. That handler hides floorObject, animationCounter and sourceCouner, calls showBunnyPoping, sets spawnHat.maxScale to one and starts the hat animation, but only once spawningCount equals hatCount. With spawnAmmount at zero the loop body never runs and nothing ever arrives, so that check is never reached. The existing comment even admits the closing step never runs in this case.

I'll move the closing steps into their own finishIntro method and call it from the arrival check. I'll also call it once after the spawn loop when spawnAmmount <= 0. Using <= rather than == also covers a negative amount, which the loop already treats as zero. Calling the arrival handler by hand would be wrong, because it also raises the pitch and counts an arrival. A copy of the steps would drift from the original. For a positive amount nothing changes, and closing still waits for the last arrival. The zero path can't run twice, because no bunny exists to trigger the handler.

The bunnies now move with PlatformerBunnyMovement instead of LinearMovement, and Sensor, BunnyAnimatePickup and ShrinkToPortal switch over too. So the ChangeDirection and movingSpeed calls here must use the new component, or GetComponent returns null. A test should start a level with an empty bank and check that the floor and counters are hidden and the hat reaches full scale. A second case should check that with bunnies the intro closes only after the final one reaches the hat.